The controller glue for the original-image-information window is hard to read and maintain. Its static methods have meaningless names, so call sites such as the text-pushing helpers and the thumbnail code give no clue which label each call fills. The form also exposes a misspelled public method for the f-number label, "SetCameraINformationFNumber", which every caller has to reproduce. I'd like these entry points named after what they do and the typo corrected to SetCameraInformationFNumber. Behaviour must not change: the same text should still reach the same labels, and visibility, clearing and thumbnail handling should work as before.

In this module, each controller method takes a WOriginalImageInformationController pointer and reads an int at offset 16. It turns that int into a GCHandle, casts the handle's Target to the form, and calls one setter with a string converted by DotNetStringFromSTLString. One method (anpl) returns the control's Visible flag. Another (anpy) calls ClearAllTextFields. A third (anpz) takes a db pointer and reads the handle from offset 0 instead. The names anpl through anpz say nothing about which label each one touches. At call sites like SetInformationText(self, &anpq, ...), you have to open the body to learn it sets the pixel width. The f-number wrapper also passes the typo SetCameraINformationFNumber through from the form.

Every wrapper already forwards to one form method, so I name each wrapper after that method: SetFilenameText, SetCameraInformationText, SetPixelWidthText and so on through SetICCProfileText, plus ClearAllTextFields. The visibility query becomes IsOriginalImageInformationVisible. I could pick names that say "controller" or "native", but matching the form method names makes the link between the two sides obvious at a glance. The typo gets fixed on the form in the same change: the method declaration, the call inside the form's own clearing routine, and the wrapper's call. The public name and every caller must agree, or the build breaks.

For anpz I choose GcRootTarget, not a window-specific name. Other helpers that wrap a single GCHandle slot are being renamed at the same time into a small family: GcRootConstruct, GcRootDestroy, GcRootAssign and GcRootTarget. These are overloaded by pointer type (bwr*, abi*, bws*, std.bwo*, il*). The db overload fits that pattern, since it just dereferences the slot and returns the target. The offset-0 versus offset-16 difference stays as it is and is still noted in its summary comment.

The overloading needs care. Callers already cast explicitly, for example (db*)&window->formRoot and (abi*)&image->bitmapRoot, so overload resolution is unambiguous. The function-pointer call sites in SetInformationText take the address of a method group. That resolves against the delegate* signature, which is fine as long as Module has only one static method with each new name and that signature. This probably holds, but other partials of Module still need a check for an existing method with the same name and parameter types. The form has instance methods with the same names, but they live in another class, so they don't clash. The handler methods anql through anqr keep their names here. Renaming them is separate work.

Other things must change in step. The handler file that calls these wrappers needs its call sites and its SetInformationText doc comment updated. The file with the handle helpers needs the overload renames. The image accessor that reads bitmapRoot needs the same. Any other references to the old short names, or to the misspelled form method, must be found and updated project-wide, because a leftover reference will fail to compile.

A test should show the behaviour is unchanged. Each setter, reached through SetInformationText, should put its text in the intended label, with the f-number text landing in fnuberInformationLabel. When there is no current image, the clear path should still empty the fields and show "No image active". The thumbnail path should still resolve the form through GcRootTarget from formRoot. A clean build is the main check for the rename itself.